On a Test, setting Start to a time after the current End, or End to a time before the current Start, is silently ignored. Because of that, the order in which a caller sets a range decides whether it sticks. Callers should be able to set Start and End in either order, and Start should still never end up after End.

Right now the Start setter assigns _start only when value <= End, and the End setter assigns _end only when value >= Start. Anything outside that is dropped with no error. _end defaults to DefaultEndTime and _start to DateTime.Now. So moving a range to later times breaks when Start goes first and the new Start lies past the old End: the value is thrown away, and the End set afterwards is kept against the stale Start. Setting End first, to something before DateTime.Now, has the same problem the other way round. I could throw on a bad value instead, but that still leaves the result depending on call order. Instead each setter always stores its value and pushes the other bound along when it is crossed: a Start past _end also sets _end, and an End before _start also sets _start. Equal values need no adjustment.

The field comment has to say what the new behaviour is. A test should build a range by setting End and then an earlier Start and check that End is kept. It should also set Start past End, check that End followed, then extend End and check that Start stays where it was put.